The shared WindowsControlLibrary has been reorganised into sub-namespaces. The quantity-with-unit type, the error dialog, the translation helper and the user-management namespace have all moved, so the VDA delivery-schedule import no longer compiles against it. The import has to build again and keep behaving exactly as before. It creates or updates order lines from incoming call-off dates, records old and new quantities in the history, and shows the translated error dialog when writing the history fails. No user-visible behaviour should change.

Today this VDA code reaches library types through flat names: WindowsControlLibrary.WertEinheit for the old and new quantity, WindowsControlLibrary.ErrorDialog for the history failure, Sprachtools pulled in via Zephir.Globalization, and Benutzerverwaltung.User.Current for the database time stamp. The library now places WertEinheit under WindowsControlLibrary.SpecialControls.Einheiten, ErrorDialog under WindowsControlLibrary.BugReporterDialoge, Sprachtools under WindowsControlLibrary.Globalization, and Benutzerverwaltung under WindowsControlLibrary. None of the old names resolve any more, so the file fails to build. The fix is only a matter of names. No logic needs to move.

For Sprachtools I just switch the using directive to WindowsControlLibrary.Globalization. The many Sprachtools.Translate calls then keep working unqualified. Benutzerverwaltung is trickier. The code writes it as a qualifier, Benutzerverwaltung.User.Current.Datenbankverbindung. A plain using of WindowsControlLibrary.Benutzerverwaltung would bring User into scope but would not make the prefix Benutzerverwaltung resolve. So I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Every existing call site stays as it is, and two of the other touched files in the solution use the same alias.

For WertEinheit and ErrorDialog I write the full new namespace at each use rather than importing WindowsControlLibrary.SpecialControls.Einheiten. That makes the lines longer. It also matches how the accompanying files handle it, for example GetGewicht now returns WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit. And it avoids pulling a whole sub-namespace in next to DatabaseLibrary and the module namespaces, where a short name could probably clash. Whether a clash would actually happen still needs a look. Full qualification sidesteps the question.

Several places need the new name. One is the out parameter alteMengeInBeleg in the signature of ErzeugeOderÄnderePosition, along with the local declared inside the Liefertermine loop. Both must carry the same type or the out argument will not bind. Another is the else branch that builds alteMengeInBeleg from basis.Menge. The third is the history call, which builds a zero-quantity WertEinheit when alteMengeInBeleg is null and a new WertEinheit from ipos.Menge. In every case the constructor arguments stay the same, the quantity plus ArtikelModul.Artikel.GetVKeinheit(...) for the unit. I assume the relocated WertEinheit keeps that constructor; the call sites in the other files suggest it does. The ErrorDialog construction keeps its arguments and ExitOnButtonClick = false, and tpWait.Close() still runs before ShowDialog.

The edge cases are about keeping behaviour identical. The null check on alteMengeInBeleg still turns a missing old quantity into a zero in the sales unit, so the difference NewValue minus AlteMenge is still computed in the same commercial unit. The zero-quantity line still gets queued in zuLöschen instead of being deleted on the spot. That code is untouched apart from the type name. The other files that reference these types, such as BelegeModul, the import factories and PPS, are being updated the same way. Any remaining references elsewhere in the solution still need a search for WindowsControlLibrary.WertEinheit, WindowsControlLibrary.ErrorDialog, Zephir.Globalization and Fenvito.Globalization.

The first test is that the solution compiles. After that, a test should import a call-off that changes an existing order line and one that adds a new line. It should check that the history entry records the old quantity, or zero for a new line, and the new quantity, both in the article's sales unit. It should also force a failure while writing the history and check that the translated error dialog still appears without exiting the application.